Avatar display in the talk view and in the room member control goes through ImageLoader2. Other parts of the app use the main ImageLoader. Avatars should load through the single main loader, so caching and behaviour are the same across screens and the second loader can eventually be dropped.

Today the talk view calls ImageLoader2.Instance.DisplayAvatar in two places. One is when another member takes the speaking slot, using message.fromUserId. The other is when I take it myself, using Applicate.MyAccount.userId. Both pass a callback that sets picHead.SpeeakBorder and picHead.Image, then a trailing false. The member item's SetData does the same to fill pichend. The goal is to route these through ImageLoader.Instance. Its DisplayAvatar takes the bool before the callback, so each call needs the false moved ahead of the lambda. Probably that parameter has the same meaning in both loaders, but I still need to check what it does in ImageLoader before relying on that.

The callback bodies stay untouched. The surrounding isFree and isspeaking logic is also unchanged. I'll search the project for any remaining ImageLoader2 callers. A check should confirm that the avatar and speaking border still appear for both my own turn and another member's.